When cancelling a Scribie transcript order fails, for example because of a wrong key, the recording still loses its order: its Scribie id is cleared and its progress is reset. A failed cancel should leave the record as it was, so the user can cancel or download later.

Right now the callback in BeginDelete looks up the row with RowOf(scribieId). If it finds one, it clears ScribieId, sets TranscriptProgress to 0 and saves the history to disk. It does not check whether the response carries an exception. So when the cancel fails, the app reports "The cancel failed" but the record forgets its order anyway, and the order probably stays alive at Scribie with nothing left that points to it. The fix is to return early when response.Exception is non-null, in the same guard as the missing-row check. That way nothing is cleared and nothing is saved. I also update the doc comment to say the record forgets the order only once the cancel succeeds.

The existing test needs to change too. At the moment it asserts at the end that ScribieId is empty, which fits the old behaviour. Instead, it should check that the id is still empty after the failed download. Then it should give the row an id of "1" and a progress of 40, run the failing cancel, and assert that both values survive. The check that the provider state returns to None stays as it is.